Uploaded images in the admin edit pages are named from the current date and time only down to the minute, and the parts have no fixed width. Two uploads can end up with the same name, or with names that look alike, and one file can overwrite another. Each upload should get a name that does not clash with others.

Right now, in admin_5_indexedit, the base name for an upload is built by joining DateTime.Now's Year, Month, Day, Hour and Minute with string.Concat. The result is cut off at the minute. The parts are also not zero-padded, so different moments can give the same digits. For example, month 1 day 12 and month 11 day 2 both come out as "112". After that comes a random number from random.Next(1, 100), which has only 99 values. Two uploads in the same minute therefore have a fair chance of the same name. Each call also makes a new Random, so draws taken very close together may well repeat.

I'll swap the concatenation for one formatted stamp, "yyyyMMddHHmmssfff". It is fixed width and goes down to milliseconds. The random suffix and the code after it stay as they are. Other admin pages, such as indexadb and adedit, use the same pattern, so I'll change them the same way to keep them matching. A test should show that the stamp is always 17 digits and that timestamps differing in ways the old scheme mixed up now give different names.